When a level-up reward item is waiting in the main UI's event list and another floor event (such as a power cube) appears after it, clicking the level-up item opens the level-up screen in the context of the newer event rather than its own. The current floor event should belong to whichever item the player actually opens. Otherwise the reward shown and granted can come from the wrong event. The event-attack test should cover this ordering, and not only the simple case where the level-up event is the latest one.

In Item_InsertEvent_UICtrl, clicking an inserted event dispatches on its type. Investment, learning, power cube and classroom star each get their event passed in through SetReward(ev). The level-up case (4) only opens LevelUpUI_UICtrl and passes nothing. The level-up screen therefore probably works out its event from the map's CurrFloorEvent, which holds whatever floor event was picked most recently. I would rather not add a SetReward to LevelUpUI, because I haven't checked how it resolves its event or what else depends on that. The smallest fix is for case 4 to set getCurMap().CurrFloorEvent to ev.id before showing the screen. Then the level-up screen sees its own event no matter what was picked after it.

The existing test only zeroes the power cube weight and checks that "4" becomes current, so it never reaches the broken ordering. I want a small helper in the test that sets the weights of floor events 3, 4 and 5 together. The test shows a level-up event with weights (0,1,0), then a power cube with (1,0,0), and asserts that CurrFloorEvent is "3". It then clicks the level-up item at index 1 and expects "Level-up reward", the "1000" ten-times gold and a payout of money + 500.

Because the helper now sets all three weights, the later random-pick loop can't rely on whatever value event 4 or 5 had before. That is why its setup must also state all three weights explicitly, as (2,1,0), rather than changing only event 3.